The object functions code still uses the old `ShowObject` permission name when building minimum rights and when granting visibility and delete rights to objects. The rest of the services now use `AccessPermission.ShowObjectEntry`, so this file drifts out of step with the shared permission model. Its visibility checks should use the same permission name and be expressed the same way.

After loading the objects, this code builds `minimumRights` from `AccessPermission.ShowObject`. In the loop, an object with `NoAccess` gets show-plus-delete rights. Otherwise `ShowObject` is merged in when `r.ShowObjectEntry` is false, and `DeleteObject` is merged in when missing. The check already tests `ShowObjectEntry` but grants `ShowObject`. Other services now build `AccessRights` from `(int)AccessPermission.ShowObjectEntry`, so I bring this file into line. I cast to int when passing to the `AccessRights` constructor, matching those sites. I keep `MergeWith` taking the enum value directly, since that is how it is already called. The existing bug stays: the second merge reassigns from `r`, not from the updated `o.AccessRight`, so the show-entry merge is lost whenever both bits are missing. That is out of scope here.

A test should check three things. A `NoAccess` object ends with exactly show-entry and delete bits. An object missing only show-entry gains that bit. The filter passes objects that hold show-entry rights.